In LoadLevelPanel, variables that hold a LoadLevelWidget are called `saveInfoA`, `saveInfoB` and `saveInfo`. The name suggests save-file data, not a UI widget, which misleads anyone reading the sorting comparer or the widget-population loop. Rename these locals so they say they are widgets. Behaviour must not change at all, including how story GUIDs are parsed and ordered.

In StorySorting, the locals are named `saveInfoA` and `saveInfoB`, but they come from `GetComponent<LoadLevelWidget>()`. In the loop that fills the panel, the local is named `saveInfo`, but it comes from `GetWidgetBasic()` and is then used to call `ShowLevelWidget`. None of these hold save information. They are widgets whose `data` field carries the level. The misleading name makes the comparer look like it sorts save records. That matters because the comparer has a fragile step: `int.Parse` on `levelGUID`, which the comment says throws on a non-numeric GUID.

I am renaming them to `widgetA`, `widgetB` and `widget`. This matches the type name and the `GetWidgetBasic` and `ShowLevelWidget` calls next to them. The change is purely local. Nothing outside the methods sees these names, so no other code needs to change. I am keeping every condition and return exactly as it is: the null checks on the components and on `data`, the parse-and-compare logic, and the `levelType` filter. I will not fix the parse exception here. A test should confirm that the sort order of numeric story GUIDs and the set of widgets shown for a given `levelType` are the same as before.